When reading the common or city asset bundle file fails on the background thread, the loading coroutine waits forever. The error gets logged, but the loading routine never finishes and never gives up. A failed read should end the load for that bundle cleanly. The coroutine should not hang indefinitely, so the game isn't stuck and a failure can be detected.

Today both loading paths set `_fileContentsCommon` or `_fileContentsCity` to null. They then queue a ThreadPool work item that reads the file into that field, and yield on a `WaitUntil` that only checks whether the field is non-null. If the read throws, the catch block logs the exception and nothing else happens. The field stays null, so the `WaitUntil` predicate never becomes true and the coroutine is parked forever. The existing comment even says so.

I'll give each path a local failure flag captured by the lambda and set it in the catch. The `WaitUntil` then ends on either success or failure. Right after the wait, I stop the coroutine with `yield break` when the contents are still null. That means `AssetBundle.LoadFromMemoryAsync` is never handed a null buffer. Using a local rather than a new field keeps each invocation independent. Checking the contents field after the wait, rather than the flag, does not cover a read that succeeds but leaves the field null, since the wait never ends then.

The flag is written on the worker thread and read on the main thread without synchronization. For a bool polled every frame that is probably acceptable in practice, though marking it volatile could be considered. Callers waiting on this coroutine now see it end early and should probably be checked for how they handle a bundle that never loaded. A test should point at a missing bundle path and assert the coroutine completes instead of hanging.